Several slot types for dressing and holding items copy the same placement code. Two slots each carry their own identical tweened place-at-local-pose routine. The clothes, glasses and pet-toy slots each override the whole positioning method just to shift the item by a different anchor point. Any fix to gliding, sequence cancelling or sorting has to be repeated in every copy, and the copies can drift apart. Each slot should describe only what makes it different, with no change in behaviour.

Today this slot and one sibling slot (the hat one, which uses Vector3.zero and the hat rotation) each hold a private PlaceItem. That method kills any running DOTween sequence for the item and then either snaps the local position and euler angles or builds a joined move/rotate sequence. The sequence removes itself from itemDraggableSequences on completion and calls OnItemPositioned. The base slot already owns itemDraggableSequences, transitionDuration, isItemTransitionSmooth and OnItemPositioned, so the routine belongs there as a protected method. That lets the DG.Tweening import leave this file. In the base, the cancel step can reuse its existing KillSequence helper, which I still need to check does the same remove-and-kill.

The clothes, glasses and toy slots repeat the base PositionItem body and differ only in the vector subtracted from the attach point. Rather than a second shared helper, I give the base a virtual SlotAttachOffset that defaults to zero and subtracts its transformed value from the target. The three overrides return only their anchor, and the toy keeps its null-check fallback to zero. A test should check that a snapped and a tweened placement leave the hanger, glasses centre and mouth points on the attach point, as before. It should also check that re-placing mid-tween still cancels the old sequence.